The symbol-colour preference for the multi-leg market watch is read and saved through MultiLegMW.MultiLegMW.ShowSymbolColor. The MultiLegMW component now exposes that shared setting through a different member, so the current references no longer line up with it. Loading and saving the preference should keep working, both in the local settings store and in the SQL-backed one.

In this namespace the user-settings save routine writes ShowSymbolColor by converting MultiLegMW.MultiLegMW.ShowSymbolColor with CStr and passing it to UserSettings.SetValueForKey, alongside the trade-ticker colours and the report and list-view options. The multi-leg market watch component now exposes this shared flag as MWRef.ShowSymbolColor, so the old path has to change. I'll point the save call at MultiLegMW.MWRef.ShowSymbolColor. Everything else stays the same: the key, the CStr conversion and the connection and user arguments.

I could add a forwarding property on the old member, but the code has a small, known set of call sites, so pointing each one straight at the new member is simpler. The load paths in both modMDI variants and in the 퀭 module, and the SQL-backed save routines, all touch the same property. They all have to move together, or the build breaks. A test should check that the flag survives a save-then-load round trip in both stores, and that it defaults to False when no value is stored.